In the new wheel browser, the cached animator hash for the "Back" trigger is held in a field called `Back1`. The trailing digit tells a reader nothing and makes the field look like one of several numbered variants. The field should get a clear name that says it is the Back trigger. Animator behaviour must stay exactly the same, so this is a readability cleanup only.

The class caches three parameter hashes with `Animator.StringToHash`: `Select`, `Back1` and `Rotation`. `Back1` is the hash of the "Back" string. It is used in three places. The re-enable resynchronisation fires it together with `Select` and restores `Rotation`. `Initialize` fires the same pair of triggers. The forward/backward transition code picks `Select` when `isForward` is true and `Back1` otherwise, then uses that hash to find the matching `ExecuteActionsOnStateMachine` behaviour. The name `Back1` is unclear. It looks like a numbered copy, maybe left to avoid a clash with a `Back` member elsewhere in the class, and I have not checked whether one exists. I'll call it `BackTrigger`. That says what it is and still avoids any clash with a plain `Back` identifier.

The field is private static readonly, so no other file can reference it, and all the uses I need to update are the three sites above. The hashed string "Back" stays as it is, because the animator controller's parameter and state names depend on it. If I changed it, the trigger and the behaviour lookup would quietly stop matching. The comment about the Back state stays accurate. There is no behaviour change to test. A compile, plus a quick check that backward navigation still plays the Back animation and runs its exit actions, is enough.